In the viewing-frustum setup, the local variable holding the bottom edge's world Y coordinate is named `youToo`. Its neighbours are `leftX`, `rightX` and `topY`. The unclear name hides what the value means and makes the edge-positioning code harder to follow. It should read as the bottom Y, consistent with the others.

The method reads the camera's viewport corners through `cam.ViewportToWorldPoint`. It stores the left and right X and the top Y under descriptive names, and stores the Y of viewport (0,0,0) as `youToo`. That value is used in one place, `ConstructionPointBottom.transform.SetYPos`, and the object is then named "Bottom Edge". So the variable plainly means the bottom of the view. The name is unclear in intent and breaks the pattern set by `topY`.

I'll rename it to `bottomY` at the declaration and at its single use. It is a local, so nothing outside the method depends on it. The computed value and the call order stay exactly the same. I'm not touching the duplicated `ViewportToWorldPoint(0,0,0)` call that `leftX` also uses, because merging those is a separate cleanup. No behaviour changes, so a check only needs to confirm that the bottom edge still lands at the camera's lower viewport Y.